Form1 does not build cleanly: its partial parts disagree about which part declares which members. The main window has to compile, start from the splash screen and run like a user's session, so it can be exercised by automated launch tests.

This part of Form1 holds the form's settings fields. Two of them are declared without a type: the public HTML_MIN_PLAYERS, set to 25, and the private IsLoading, set to False. Other code calls a set of Form1 members that no part declares, such as the team colours, save, load, and the handlers of the store and summary panel. I am gathering those into one new partial file. That file probably needs HTML_MIN_PLAYERS and IsLoading as well. A second declaration of either one would clash at compile time, so I drop both here and keep a single declaration in the new part. I still need to check that its type and initial value, 25 and False, carry over unchanged.

UseBeaconValueAsDefault goes from Private to Friend. Private already reaches every partial part of Form1, so the wider scope is for other code in the assembly that reads it, which still needs a look. A child-run test that launches through Splash and opens a visible Form1 should confirm it all builds and starts.